In the PostgreSQL provider, the flags that control LISTEN/NOTIFY notifications and server notices are crossed. Turning on notifications actually attaches the notice handler, and turning on notices attaches the notification handler. The same mix-up happens when the handlers are detached on close. Each setting should govern only its own event. Otherwise users who enable only one of them get the wrong messages, or none at all.

Right now the login path checks NoticesEnabled before hooking pgConn.Notification to OnNotification, and NotificationsEnabled before hooking pgConn.Notice to OnNotice. The trace messages next to them ("Register PostgreSQL notification handler", "...notice handler") show what each block is meant to do, so the conditions are swapped, not the bodies. The close path has a comment saying it uses the same flag for each event as the login registration, so removals pair with the adds. It copies the same swap, which is why removal matches registration even though both are wrong. Fixing only the login side would break that pairing and leave a handler attached after close. So I swap the two conditions in both places together and keep the handler bodies, trace ids and ordering as they are.

The caveat in the comment still holds: if a flag changes between login and close, a handler can stay attached. I'm not addressing that here. Tests should enable each flag on its own and check that only the matching event reaches its handler. They should also check that after close the handler for that flag is detached.